The policy calculation routines are cluttered with locals that add nothing: arrays aliased under other names so that writes change the original tables in place, a variable that is computed and never read, a duplicated assignment, and single-use temporaries that only feed a switch or a sum. The aliasing especially needs a comment to explain it and invites mistakes. I want these routines simplified so each value is written and read under one name. Every due date, percentage, sum amount, bonus, maturity, surrender and date-difference result must stay exactly as it is today.

The worst spot is the 947/848/948 branch of the terms table. It declares Duration as a reference to Terms and SumFactor as a reference to Percentage, plus index copies i and ind, and then writes through them. Because C# arrays are reference types, those writes land in Terms and Percentage. That is why the DueDates line reading Terms[index], and the SumAmounts line reading Percentage[index], already see the bumped values. The code works, but it takes a four-line comment to say so. I will write straight into Terms[index] and Percentage[index]. The same ternaries apply: +2/+4/+6 years and +5/+10/+15 points for terms 16/18/20, and no change otherwise. Only a shorter comment is needed.

Elsewhere the clutter is simpler. The 947/948 maturity case sets SA = 0 twice in a row. The guaranteed addition goes through a local G before reaching IMaturity.GA. The bonus switch copies IOcr.PolicyPlan into a string named SA, which is confusing next to the numeric SA used elsewhere. The last-year surrender block copies IDiffValue.Months into a double TempSpace just to switch on it. The Dhan Sanchay special surrender copies IDiffValue.Years and PolicyPT into Yr and Pt. In DateDifference, DtCur is only ever IStart and is never changed, so each loop can compare against IStart directly. The final IEnd.AddDays assignment is never read before the return. Each of these can read the source value in place.

There are two places where the types matter. The special factor must stay floating-point division. PolicyPT is declared double in this routine, so IDiffValue.Years / PolicyPT still divides in double without the Yr copy. The comparison IDiffValue.Years >= PolicyPT matches the old >= Pt exactly. For the months switch, the cases are small integer literals, 1 upward. Switching on the integral Months value picks the same case that switching on its double copy did.

The variable z is assigned DateDifference(CurrentDateStr, CalendarDates).Years and never used, and the comment above y even says so. I will drop z and the call, keep y, and trim the comment. The one thing to check is whether that call could throw when CurrentDateStr or CalendarDates does not parse. If it could, and something relied on the exception, removing the call would change behaviour. I expect it does not matter, because the call just above, for y, parses CalendarDates too, but I will read the surrounding handling first.

I am not trying to fix anything else, and I am not changing any rounding or table lookup. Some matching cleanup of single-use temporaries is going into a neighbouring file, the rate rounding and the APRI PPT string. Nothing here depends on it.

Tests should pin current outputs before the edit and compare after. For plans 947, 848 and 948 at terms 14, 16, 18 and 20, they should cover Terms, DueDates, Percentage and SumAmounts, including that the sum uses the bumped percentage. They should cover maturity GA and MatAmount for 947/948, surrender in the final policy year for each month offset, and the Dhan Sanchay special surrender at years below, equal to and above PolicyPT. Finally, they should cover DateDifference years, months and days for date pairs on either side of a month-end and an anniversary.